The enumerations in the Archivi and combustibili libraries now use new member names: plant services, fuel categories and generator categories. The certificate-export code still uses the old names, such as VENT, Olio_Combustibile_Denso, BIOMASSA, NESSUNO, ALTRO_COMBUSTIBILE and Generatore_Istantaneo_Acqua_calda_gas, so it no longer builds against them. The export must compile again and keep producing the energy-source IDs, CO2 and vector conversion factors, and hot-water contributions for the SACE 2016 certificate. It should follow the same naming the generator-management and heat-pump screens are being moved to.

Today the certificate code branches on three enumerations. The first is the plant service, E_SERVIZIO_Centrale_Termica, used to choose IDTipoFonteEnergetica: 23, 36 for HW, or 15 for VENT in the fixed-ID path, and the matching function_TipoCombustibile_* helper in the fuel path. The second is the fuel category, clCombustibile.E_CATEGORIA, used to set FattoreConversioneCO2 and FattoreConversioneVettore. The third is the generator category, used to decide whether hot-water output is added to the totals. Each of these Select Case and If tests names enum members that the libraries no longer define. So the file fails to compile, and the cause is the renaming and nothing in the logic.

I will map every old member to its new name in place and leave the structure alone. Service VENT becomes W in all three service switches. Olio_Combustibile_Denso becomes Olio_combustibile, and keeps 0.3402 and 0.126. BIOMASSA and NESSUNO become Biomassa_solida and Altro in the case that only zeroes the CO2 factor. ALTRO_COMBUSTIBILE becomes Altro. GAS_NATURALE, GASOLIO, GPL and Teleriscaldamento keep their names and values. In the two hot-water guards, the instantaneous gas water-heater member becomes GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. The other screens being updated use the same spellings (W, H, HC, C, GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE), so one vocabulary runs through the project. I could add compatibility aliases in the enums instead, but that would keep two names for each value alive. Touching each call site is more honest.

Some of these mappings are not one-to-one, and I have to look at them closely. The old NESSUNO and ALTRO_COMBUSTIBILE both land on Altro. Altro then appears in the CO2-only case and again in its own case further down. In VB only the first matching Case runs, so Altro will get a CO2 factor of 0 and keep its old vector factor. The 0.1998/0.106 branch will never be reached. I need to check what the new E_CATEGORIA actually offers and make sure that outcome is really intended before I leave it like that. The same applies to the hot-water guard. The comment still says it excludes instantaneous gas water heaters. With the new member, the guard will skip hot-water figures whenever the first generator, input or calculated, is in the gas/fossil category. That is a wider set, and it deserves a look at the enum's definition. Likewise, service 15 and function_TipoCombustibile_C used to follow VENT and will now follow W. HW keeps its own case, so I should confirm which service W really denotes in the new enum.

Both the generatore-XML path (genxml present) and the fallback path that assigns fixed IDs use the same service switch. All three occurrences have to move together, or the two paths will disagree for the same plant. The two hot-water guards, one in the consumption routine and one in the Risultato accumulation near ngen, also need to stay identical, so totals and per-generator figures stay consistent. The comments about categories that set only the CO2 factor still hold, but the guard comment will need rewording once I settle what the category means.

Other files already move to the new names: ctrGestioneGeneratori, ctrPompaDiCalore and the accumulo type. Anything else that still references the removed members will show up as a compile error. I will sweep the solution for remaining uses of VENT, RAFF, ACS, Riscaldamento and the old fuel names rather than rely on the build alone.

A test should build a certificate for plants of each service type and check the IDTipoFonteEnergetica produced in both the fixed-ID and fuel paths. It should check the CO2 and vector factors for every fuel category, with Altro and Biomassa_solida in particular. It should also cover a plant serving water with a gas/fossil first generator and one with a different category, to pin down whether hot-water energy is included.